Opening the context menu in the customer detail dialog fetches the customer each time. If that fetch fails, the exception escapes the async menu-building code instead of telling the user. A failed load should show a warning, and the menu should still open with the items that don't depend on the customer.

Right now the menu-building code adds "建立跟进计划" and then awaits `_api.GetCustomerAsync(_customerId)` directly. Nothing catches errors around that call. A network or server error therefore propagates out of what is probably an async event handler, where it likely goes unobserved or crashes the UI. The menu never finishes building.

I'll wrap only the fetch in a try/catch. On failure it calls `MainForm.Warn("加载失败", ex.Message)` and leaves `customer` as null. The following checks already use `customer?.CanToggleSalesFixedCommission == true`, so a null customer just hides the merge item, and probably the delete item too, and no extra branching is needed. I'm not returning early on failure, because the follow-plan item added before the fetch should still be usable. A test should make the API throw and check that a warning is shown, that the merge item is absent, and that the follow-plan item is still present.